Setting a value through a path that runs through a plain forward list field, such as a loan's Borrowers, fails with "Nothing at … to set" when that list is still empty. Today only explicit list-expression steps create the missing record. A plain forward step should do the same, making one record of the single type the field implies. A probe should report that the path would expand, without creating anything. A null list value should count as no objects.

In the set-path walk, each step evaluates, and then `cxt.ConvertToList(r)?.FirstOrDefault()` picks the next object. If that comes back null, auto-creation is tried only when the step carries a list expression (`st.lex`). A plain forward step through a list field, where `st.s.islist` holds and `st.back` does not, has no `lex`, so it goes straight to the exception. A path through an empty Borrowers list therefore cannot be set, even though the tags name exactly one target type. `ConvertToList` also passes null on to `StaticConvertToList`. I'd rather it return an empty array, since callers chain on the result and treat null as meaning "nothing".

I won't add a separate creation path for plain steps. Instead I'll build an equivalent expression for them: a `ListExpr` of type Follow whose `args` is `st.s` and whose `left` is LoadThis. It then goes through the same `ImpliedTypes` and `PathCreator.Expand` logic that explicit list steps already use. Backward steps and non-list steps are left as they are. `NoAutoCreate` still blocks creation. When exactly one type is implied and `__ProbeOnly` is set, which now comes in through `JustProbeMatches`, I'll return a `ProbeResult` for the current context rather than creating a record. If there are several implied types, or none, the step still fails with the same message, plus `xerr` when the expansion fails.

The tests should cover a few cases. Setting Borrowers' SSN on a loan with no borrowers should create one borrower. A JustProbeMatches set of that path should report expansion and leave the list empty. NoAutoCreate should still fail. Calling `ConvertToList(null)` should give an empty array.